Several shunt workflows leave the Revit model or the user in a bad state when something fails. Replacing a shunt deletes the old instance before the new one is placed, so if placing fails the model is left with neither unit. When reading supply or return pipe pressures fails, a partial result built on default values is still returned. A progress window can stay open on one path. When importing a product fails, the model is rolled back but its stored data is left behind and the error is hidden. Failures should leave things as they were and be reported.

In the replace path, the old instance is deleted inside its own transaction and committed, and only then is AddShuntToBelviLixProject called with the saved location and level. Once that delete is committed, nothing can restore it, so a failure while adding leaves the model without either unit. I want the delete and the add to form one unit of work. So I wrap both in a TransactionGroup, keep the delete transaction inside it, and call Assimilate only after the add returns. If the add throws, the group is disposed without Assimilate and rolls back, which brings the original instance back. Assimilate also turns the replace into a single undo step. What happens to the exception after that depends on the callers, and I still need to check them.

The pressure reader catches a failed pipe read, shows the message box and then breaks out of the loop. The method then builds a result from whatever pressures were stored, with a default for the pipe that was not read. That is a wrong value that looks valid. I return null instead. Every caller has to treat null as a cancel, and I still need to check that each one does. A test should pick a pipe with no system and expect null, not a pressure built from defaults.

On one branch the progress thread is started but nothing stops it when the condition fails, so the progress window stays open. I abort it in a new else branch. In the import failure handler, tg.RollBack undoes the model changes, but the product's QPD database is left behind and the exception is dropped. After the rollback I delete it with qpdManager.DeleteDB(product.QpdFileName) and rethrow, so the caller sees the failure and no orphaned database remains.